Several test classes each boot the player to Home with their own copy of the same steps: destroy the engine, reset its state, boot, run until Home while reporting engine state, then find the active Home view controller. These copies drift apart, and new tests that boot on a clean machine need the same sequence. The boot-to-Home sequence should live in one place that all these tests share.

This file's BootToHome resets the message dispatcher and then repeats the whole boot sequence inline. The sequence is DriveEngine.Destroy, SetDriveEngineState with RushHourState.None, Assert.NotNull on UnityPlayer.Player.Boot, and FrameLoop.RunUntil with up to 3600 frames, calling ReportEngineState each frame until HomeReached. Last comes the single active Home_ViewController. DevMenuTests has the same sequence, differing only in naming UnityEngine.Object in full, and the new clean-machine tests for downloaded content want it too. I am moving it into a protected static helper on the shared test base, BootPlayerToHome, which also brings in System.Linq there for Single. I am not passing callers a delegate for their setup, because the per-test setup differs: dispatcher reset here, persistentDataPath and dev features there. Each caller keeps its own setup before the call, and here the dispatcher assignment stays first.

Behaviour must stay the same. It is the same frame limit, the same per-frame state report and the same Single over active controllers. The tests that already boot to Home should pass unchanged. That shows the moved sequence still reaches Home and returns exactly one active controller.